When a checkbox in the grouped grid is clicked and saving the row fails (for example, the record refuses the save), nothing tells the user. The error only goes to a debug trace. The user wrongly thinks the box was saved. The failure should appear in a dialog that explains what happened.

Today the checkbox column's content-click handler catches any exception, including one thrown by the bound object's Save. It then calls System.Diagnostics.Debug.WriteLine with the message, and that is all. In a normal run nobody sees this, so a refused save is silently lost. The fix is to show the exception through MessageBoxGh.Show with a French message saying the checkbox change failed, and to pass the exception so the details can be opened. Rethrowing instead would probably escape the grid's event handling and crash, so I keep the catch and only replace how it reports.

In the test, the Vanne test row needs a way to refuse a save. I give it a non-browsable Verrouillee flag that makes Save throw InvalidOperationException. After the existing edit checks, I lock row 0, make its Controle cell current and call OnCellContentClick. Using TestsCommuns.AvecDialogues, I check that exactly one dialog appears, that it is an ExceptionViewerDialog, and that the captured text mentions "case à cocher".